The desktop tool-screen tests each carry their own copies of the same helpers: putting a view in a window with its model and reading back its visible texts, simulating a file-manager drag and drop of files onto a view, and clearing the licence so Run stops at the gate. The copies have already drifted: window sizes differ, and one test class folds the licence reset into its window helper. Shared test helpers should live in one place so every tool-screen test sets up, drops files and starts without a licence the same way.

In ToolScreensDTests, Show does three things at once. It removes the licence, replaces LicenceGate.SignIn with a no-op, and opens the view in a 1400 by 900 window. It then returns a function that collects the text of the visible TextBlocks. Drop builds a DataTransfer from the file paths and raises DragOver on the first TextBlock inside the view. It asserts that the effect is Copy, then raises Drop. ToolScreensBTests has nearly the same Show and Drop, but its Show opens a 1200 by 800 window and has no licence step, and it has a separate NoLicence. ToolScreensCTests has its own NoLicence too. The copies have drifted because nothing ties them together.

I want all of these in DesktopTestApp, which the headless tests already use, as public static Show, Drop and NoLicence. I could keep D's version, where Show also clears the licence. But B and C already keep the licence reset separate from showing the view, and a Show that quietly changes licence state would surprise any test that needs a licence. So the shared Show only sets DataContext and opens the window. In D, each of the three tests (Bundle, Emails, Spreadsheets) calls NoLicence() just before Show, which keeps the order the old Show had. The Eml helper is specific to D and stays where it is.

The shared window is 1400 by 900, so the B tests now run in a larger window than before. That is probably harmless, because Drop targets the first TextBlock at a fixed point (5, 5), but I will confirm the B tests still pass. DesktopTestApp needs usings for Avalonia.Controls, Input, Platform.Storage, VisualTree, Quabelio.Desktop.Tools and the licensing engine. It also needs Assert, which probably comes from a global xUnit using; I still need to check that. The test classes call Show, Drop and NoLicence unqualified, so each one needs a using static for DesktopTestApp, or some other way to reach them. That still needs a look.

No behaviour is being tested here beyond what the existing tests already pin down. The suite just has to behave the same: each tool still lists the two dropped files, and Run without a licence still waits for sign-in.